Static property setters and getters on imported CIL types currently produce a state output, as if they had an instance to pass through. Static properties have no instance, so the extra output is spurious in generated nodes and should not appear. Instance properties should behave as they do today.

Right now, when I build a member for a property setter, hasStateOutput is set to true unconditionally. The idea is that a setter hands the instance back out so calls can be chained. For a getter, the flag follows !containingType.IsImmutableDefinition. Neither branch checks member.IsStatic. A static setter, or a static getter on a mutable type, therefore gets a state output even though it has no instance to return. The comments state the chaining rationale, and that rationale only holds for instance members.

The smallest fix is to guard both branches with !member.IsStatic and reword the comment to say "non-static". I could instead reset the flag in one place after both branches, but guarding each branch keeps the intent local to where it is set. The later "immutable types never return themselves" logic probably still applies after this. I should check that it doesn't turn the flag back on for static members. A test should cover three cases: static setter with no state output, static getter on a mutable type with no state output, and instance setter and getter unchanged.